Two private names in the custom drawing code mislead readers. In the mouse diagram's paint routine, the vertical offset of the top of the mouse body is called as if it were an x coordinate. In the navigation button, the state behind the public Selected property is called as if it tracked a mouse press. Someone maintaining the hover/press logic or the diagram's layout could misread either one. I want both renamed so each name says what the value is, with nothing drawn differently and the public Selected property unchanged.

In the mouse diagram's paint code, the local `tx` is set from `OriginY`, and every use of it is vertical. It is the Y of the body rectangle. `split` is `tx + 76f`. The wheel sits at `tx + 14`, the side buttons at `tx + 94` and `tx + 128`, and the lead targets at `tx + 30`, `tx + 36`, `tx + 107` and `tx + 141`. The fill heights for the left and right halves are `split - tx`. The "x" in the name fits none of this. The comments nearby already talk in vertical terms ("76 px below the top", "94 + 26/2 = 107"), so the name contradicts its own documentation. I will call it `topY` so it reads with `split`, `body.Y` and those comments.

In `NavButton`, the private `pressed` field only backs the `Selected` property and is passed as the last argument to `DrawIcon`. Nothing in the code I am touching sets it from mouse-down or mouse-up. It holds the selection state, which drives `activeLevel` through `animationTimer`. The class also has `hovered`, and that really is an input state. Putting `pressed` beside it suggests a hover/press pair that does not exist, so someone adding real press feedback could easily reuse the wrong field. I will rename it `selected` so it matches the property it backs.

I am keeping this to a pure rename. I could fold `tx` away by using `body.Y` everywhere, since the two are equal. But `body` is built from the value, and the wheel, side buttons and targets are all written as offsets from the top. A named top reads better than reaching into the rectangle. For the button, I could drop the field and make `Selected` an auto-property. The setter, though, compares the old value, returns early if nothing changed, and starts the timer only when it is not already running, so it needs an explicit backing field. Renaming leaves that guard exactly as it is.

There are a few collision risks. C# is case-sensitive, so a field `selected` next to a property `Selected` is an ordinary pattern. I still need to check that `NavButton` has no other member or local called `selected`. If it does, a local would shadow the field and the paint code would quietly read the wrong value. The same check applies to `topY` in the paint method, which already uses `selectedIndex`, `cx`, `split`, `sideX` and other locals. Both renamed identifiers are private or local, so nothing outside their class or method can depend on them. If `NavButton` is split across partial declarations in other files, those parts probably use `pressed` too and would need the same rename. The compiler will catch any I miss.

Nothing else has to change. `Selected` keeps its name and its `Browsable(false)` and hidden-serialization attributes, so designer files and callers are untouched. `DrawIcon` gets the same boolean it did before. The side-button fills still test `selectedIndex == 3` and the other indices, and the comment tying the target order to `GetZoneRects` and `Labels` still holds, because the coordinates are unchanged.

A test should confirm that behaviour is identical. Rendering the mouse diagram for each value of `selectedIndex` should produce the same pixels as before. Toggling `NavButton.Selected` should start the animation timer when the value actually changes. Setting the same value again should leave the timer alone, and `Selected` should read back whatever was last assigned.